The sale-period report page still refers to the old shared client and server namespaces, CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. These now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, and other forms are moving to those names at the same time. Until this page follows, it will not build against the renamed assemblies and namespaces. It should reference the new namespaces for its using directives, its operator-limit type and its permission checks, and it should behave exactly as it does today.

This report form in CarpaClient.Report.SalePeriod imports CarpaClientCommon and CarpaClientCommon.Common, which is where LimitUtils comes from. It also imports CarpaServerCommon.Proxy. In four places it spells out OperatorLimit in full through CarpaServerCommon.Proxy: the Report value returned from LimitType, the Modify check with flag 0 on grid double-click, and the Modify checks with flag 1 for edit and delete. The shared namespaces have been renamed to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. The other forms being updated use those names too, so this file will stop compiling once the old ones are gone.

The fix is a plain rename. I replace the three using directives and the fully qualified OperatorLimit references, and leave every call's arguments alone. That means the limit variable, the Modify and Report values, and the 0 and 1 flags all stay as they are. The double-click path still calls EditPageAction(true) when Limit returns false, and the edit and delete handlers still ignore Limit's return value. Keeping the full qualification instead of relying on the using directive matches the way the other forms in this batch handle it.

One oddity: the file sits in namespace CarpaClient.Report.SalePeriod and will now also import CarpaClient and CarpaClient.Common. The CarpaClientCommon.Proxy.FundsManage import stays as it is, so it is worth confirming that namespace still exists. I should also check that no LimitUtils or OperatorLimit name becomes ambiguous between CarpaClient.Common and anything else in scope. A build of the whole client is the real test, and a quick manual pass over double-click, edit and delete would show the permission prompts still behave as before.